When an embassy row is reused for a march whose troops include a type with no config, that row can still show a troop entry left over from the previous march. The row should show only the troops it has config for, with every other slot hidden.

Right now the row counts every troop type in `_count`, including types that have no config. Only types with config go into `sortList`. The setup loop fills and shows the `_details` entries for `sortList`, then hides entries starting at `_count`. When an unconfigured type is present, `_count` is larger than `sortList.Count`. The details between the two indexes stay active and keep whatever they showed for the previous march. The existing comment even states that the reused row keeps old content.

I will start the hiding loop at `sortList.Count`, so every detail past the sorted entries is switched off. I could stop counting unconfigured types in `_count` instead. But `_count` is probably read elsewhere, for layout or sizing, and that still needs a look, so I leave it alone.

A test should set the same row up for a march with two configured types, then for one with a configured type plus an unconfigured one. Only the single configured count should remain visible.